Saving an appointment in the reminder screen fails in two situations. If no employee is selected in the employee dropdown, the save throws an exception instead of storing the appointment. The appointment time is also written using the machine's local date format, so the database can misread it or reject it on some regional settings. Both adding and editing an appointment should save reliably.

Both the insert into 预约管理 and the update build SQL by string concatenation. The appointment time `beida` is joined directly into the string, so its default `ToString()` is used. That output depends on the current culture, and the database may parse it differently or reject it. The employee comes from `comboBox1.SelectedValue.ToString()`, which throws a NullReferenceException when nothing is selected, for example when the employee list is empty or the user never picks anyone. I'll format the time with `ToString("s")`, the sortable ISO form, which is culture-invariant and unambiguous for the database. For the employee, when `SelectedValue` is null I'll emit the SQL literal null, and otherwise the quoted value.

Moving both statements to parameterized commands would be cleaner. However, `DB.TianJia` takes a plain SQL string, and the rest of this code follows that pattern, so I'm keeping the change small. I still need to check that the 预约员工 column accepts nulls. The selected value is not escaped the way the details text is, so that stays as it is. The status, details and id handling are unchanged. Tests should cover saving with no employee selected, which must not throw and must store null. They should also cover running under a non-invariant culture, where the stored time must match the two pickers, in both add and edit modes.